The main form's code-behind uses several controls and components that its designer half never declares: the URL box, the node text box, the side panels, the mode group and radio, a Cancel button, the web status bar, the tool images and the open and save dialogs. As a result the form cannot build or wire its events. These members need to exist on the form so the page-saving and library-browsing features work.

The designer partial class of MainForm declares only a few members with Friend WithEvents, such as ItemRadio, StatusPanel and UnicodeCheckBox, plus the private _components container. The other half of the form already reads UrlTextBox.Text when it passes the page address to FormatUrl. It probably uses the other controls and dialogs in the same way. None of these have a field, so those references do not resolve. The fix is to declare each one next to the existing fields, using the same Friend WithEvents form. That keeps them reachable from the code-behind and lets Handles clauses bind to their events.

The Cancel button is the awkward one. Form already has a CancelButton property, so a field with that name would clash with an inherited member. I will declare it Shadows instead of renaming it, because code that refers to CancelButton probably expects that exact name. The downside is that inside the form, CancelButton now means the PinkieControls.ButtonXP field rather than the form's own property, and that needs checking. InitializeComponent probably also has to create, set up and parent these controls. I still need to check whether it does. A test should confirm the project compiles, the form opens with every control created, and clicking Cancel reaches its handler.